The dialog script parser in DialogPlayer uses misleading local names. In both the message branch and the action branch, the array that holds the result of splitting a step's text is called `padding`. It actually holds the message text plus an optional arrow or target suffix. In the action branch, the `DialogAction` component is stored in a variable named `dialogMessage`, which makes it look like the message case. This makes the parser hard to read and easy to get wrong when editing. Please give these locals accurate names without changing how any dialog step is parsed or played.

When DialogPlayer builds a step, it splits `arguments[1]` on '@' if that character appears, and otherwise on '#'. The first element becomes the text. The second element, if there is one, becomes `arrowData` in the '@' case or `target` in the '#' case. The person comes from `arguments[0].Substring(4)`. The array holding these pieces is called `padding`, which says nothing about what it holds. In the action branch the component is a `DialogAction` but the variable is `dialogMessage`. Anyone reading that branch would assume it is the message path.

I will rename the array to `messageParts` in both branches, because it really is the message split into its parts. I will rename the action-branch component to `dialogAction` so the name matches its type. I considered folding the two nearly identical split blocks into one shared helper. I decided against it because the branches differ: the message branch also sets `isPreviousMessage`, and the two component types may not share a base type. A behavior-neutral cleanup should stay a pure rename. The same kind of rename is happening in ZInit, where `roomlist` and `tk2dSprite` become `sprites` and `sprite`, so this fits a broader naming pass.

Both variables are locals declared inside their own branches, so the renames cannot clash. The message branch already uses `dialogMessage`, but in a separate scope, so there is no conflict there either. I need to replace every use, including the final `dialog = dialogAction` assignment. A leftover reference to `dialogMessage` in the action branch would fail to compile, or, worse, it would resolve to something else if a field by that name exists. I should check that possibility.

Nothing observable should change. A test should feed in steps whose text has no suffix, an '@' suffix, and a '#' suffix, for both messages and actions. It should confirm that `text`, `arrowData`, `target`, `person` and `reversed` come out as before. It should also check that text containing both '@' and '#' is still split on '@' first.